The ticket list's table shows each ticket's subject, requester, group and assignee exactly as they come back from the server. When any of these contain characters such as <, >, &, or quotes, the row breaks. Text can be taken as markup, and an apostrophe in a requester or assignee name cuts off the row's attribute. Clicking such a row can then pass the wrong assignee on. These values should always appear as the literal text users typed, and the clicked row should carry the full, correct requester and assignee.

The script in this view loops over the JSON array and builds each table row by string concatenation. The row's tr gets a ticket attribute, a requester attribute and an assignee attribute, each wrapped in single quotes. Then cells hold last_status, the ticket_id, subject, Requester, Requested, Group and Assignee. The whole string goes into #divdata through jQuery's html() before DataTables is set up on it. Nothing is escaped, so the browser reads any markup characters in those fields as HTML. A single quote in Requester or Assignee closes the attribute early. viewticket reads the assignee attribute with attr() to build the navigation URL, so a cut-off value there is a real functional bug, not just a display glitch.

I could rewrite row building to use DOM nodes and .text()/.attr(). That is a bigger restructuring of code that otherwise works and feeds DataTables a ready-made table string. I could also encode on the server before serialising, but then every other consumer of that JSON would get entity text. A small encoding function in the same script keeps the string-building approach intact. I wrap every free-text field with it, in both the attributes and the cells. I'll declare it next to viewticket as a plain function declaration. Like viewticket, it is probably at the script's top level, so hoisting makes it available to the render code above it.

The function replaces & first so the entities it then produces aren't double-encoded. After that it handles <, >, double quote and single quote. The single quote matters most here because the attributes use single quotes. It runs the input through String() first. A null or undefined field then comes out as "null" or "undefined", which is the same text plain concatenation produced before, so behaviour doesn't regress for missing values. Because the browser decodes entities when it parses attributes, attr("assignee") in viewticket should still return the original, unencoded name. No change is needed there.

I'm leaving ticket_id, Requested and last_status as they are. last_status is turned into fixed markup by comparing against "2" and "3". ticket_id is probably numeric, and Requested is probably a server-formatted date, but I should confirm both come from fields users can't type into. ticket_id also ends up in the ticket attribute, so if it can ever be non-numeric it needs the same treatment.

A test should render a ticket whose subject holds something like <b>x</b> & "quoted" 'text'. It should check that the cell's text matches that string exactly and that no b element is created. A requester and an assignee with apostrophes should round-trip through the row's attributes unchanged. Clicking that row should send viewticket the full assignee value. Ordinary rows without special characters should look exactly as before, and DataTables sorting on the ticket column should still work.